The multiplexer's public names misspell "receive" as "Recieve". This shows up in the ReceiveData events, the bulk endpoint observer's data callback and the handler that forwards bulk pipe reads. Consumers have to type the typo to subscribe or implement the callback. Correct the spelling everywhere so the API reads properly.

In this file, the bulk pipe read loop clears m_errorCounter after real data and then calls Event_RecieveFromBulkPipe with an AsyncEventArgs. The BulkEndPointObserver interface declares RecieveData. The same misspelling runs through the related code: the ReceiveData events on the endpoint and manager classes and the forwarding handler, and IsSuportedDeviceDefault misspells "supported". I am fixing these together so the names stay consistent. Renaming only one of them would leave a mix, or break subscriptions across files.

The rename changes only names, not behaviour. It does break any external implementer of BulkEndPointObserver or any subscriber to RecieveData, so anything in the project that still uses the old spelling needs checking. That includes the definition of Event_RecieveFromBulkPipe itself and any implementations of RecieveData. A build is the main check. Beyond that, a test should confirm that data read from the bulk pipe still reaches a ReceiveData subscriber.